The exercise helpers on ApplicationHost that wait for recycle rows, click controls, wait for saved searches, click a saved search, and run a search action go by opaque three-letter names such as goc, god and goh. Call sites in the exercise code are hard to read and review because nothing says what each call does. Each helper should have a descriptive name, and its behaviour should stay the same.

The five static wrappers at the end of ApplicationHost each forward their arguments straight to an async method: WaitForRecycleAsync, ClickControlAsync, WaitForSavedSearchesAsync, ClickSavedSearchAsync and RunSearchActionAsync. Their names are goc, god, gof, gog and goh. It is unclear why they are named that way. At call sites like ClickOwnedRecycleRow and SaveSearch, a line reading "await ApplicationHost.goc(...)" means nothing until you jump to the definition. The cheapest fix is to rename each wrapper after the method it forwards to, minus the Async suffix. That keeps the wrappers as a thin layer. I could also delete them and call the Async methods directly. Renaming keeps the change mechanical and leaves the parameter lists and return types alone.

Every caller has to move to the new names in the same change, or the build breaks. That covers the recycle-row and permanent-delete helpers and SaveSearch, and I'll search the project for any other use of the old names. Behaviour is unchanged, so the check is a clean compile plus the existing exercise run. Timeouts like the 30000 ms waits and the control ids passed through must stay exactly as they are.